The view controllers don't build consistently. Their event-subscription calls pass the fourth argument of AddEventHandler by name, and the names used (`@async`, `postpone`, `producesIncomingMessage`) differ from file to file. The combo box and the other controls need to compile again, with unchanged event behaviour.

Right now ComboBoxViewController.SubscribeEvents hooks "input", "change" and "focus" on ValueId, passing the flag as `@async: true`. Other controllers pass the same flag in the same slot as `postpone: true` or `producesIncomingMessage: true`. Three different names for one position means at most one of them can match the current declaration, so the rest are probably compile errors. The same goes for `visible:` in the PasswordViewController base call and `display:` in UpdateHtml. Renaming every call site to whatever the parameter is called today would work, but it would break again on the next rename.

Passing `true` positionally ties each call to the parameter's position instead of its name, and the value stays the same. One case needs care: a positional bool could bind to a different AddEventHandler overload, so I still need to check overload resolution, especially where BrowserEventsData.Text follows the flag. The test is a clean build, plus a check that typing, committing and focusing the combo box still fire OnFinalTextChanged, OnTextChanged and OnFocus as before.